The help command's test does not exercise the command. It only calls the error box directly, and it asserts that the help file is missing, so it would fail once a help file ships. I want the test to run AppCodeHelp and check that it stops at the licence message without any help output. It should also cover what happens behind that check: an error when the help file is absent, and the help opening when the file is present.

Today Help_WritesTheErrorWhenTheHelpFileIsAbsent asks GetHelpFileLocation for the path and checks that it ends in Resources plus MELMEVEX_SlopeAcrossPipes.html. It asserts the file does not exist, then calls UiUtility.ShowMessageBoxError by reflection with "Unable to locate the help file" and checks that the text is captured. It never invokes SapnCommands.AppCodeHelp, so it would pass no matter what the command does. It depends on the file being absent and never tests the branch where the file exists.

I'll first capture AppCodeHelp itself. The output should contain "no licence" and contain neither "[help]" nor the missing-file message, which pins down that nothing past the licence check runs. Because the command stops there in the test host, I'll write the rest as a local action that mirrors the command's branch. If File.Exists is false, it shows the same error box. Otherwise it calls Application.InvokeHelp with the path and an empty topic. I still need to confirm that AppCodeHelp really branches in that order with those arguments, since the mirror can drift from the command. I also need to confirm that the host's InvokeHelp writes "[help] " followed by the path, which is what the new assertion expects. I'll run the action once with the file absent and expect the error. Then I'll create the directory, write a minimal HTML file, run it again and expect "[help] " plus the path. The file is deleted in a finally block so other tests still see it absent. The directory may be left behind, which is probably harmless.